The lazy-loading getters for the History, LIB and Pool folder properties each check whether the cached field is null twice in a row, one check nested inside an identical one. There is no lock between the two checks, so the inner test does nothing. It only adds noise that makes readers wonder about threading. The getters should read as plain lazy initialisation and behave exactly as they do now.

Today HistoryFolderInfo, LIBFolderInfo and PoolFolderInfo each test their backing field for null. Then, with nothing in between, they test it again before assigning the result of Func_Common.GetSubFolderInfo. This looks like double-checked locking, but no lock or other synchronisation sits between the two checks. So the inner condition is always true when reached and protects against nothing. Two threads hitting the getter together can still both call GetSubFolderInfo. The nested form hides that rather than preventing it. I'm flattening each getter to a single null check followed by the assignment. The subfolder names ("History", "LIB", "Pool") stay as they are, and so does each getter's base folder: this.LB4AgentFolderInfo, INIInstance.LB4AgentFolderInfo and INILB4AgentENV.INIInstance.LB4AgentFolderInfo.

I considered adding a real lock or using Lazy<T> to make the double check meaningful. That changes behaviour and needs a decision about whether these getters are ever hit concurrently, which I haven't checked. So I'm keeping this a pure cleanup. Other properties elsewhere in the file probably use the same nested pattern and deserve a look. A test should confirm that each getter returns the expected subfolder on first access and returns the same cached instance on later accesses.